Attaching a file from the open-file dialog fails when the app runs somewhere other than Windows NT, because the code always tries to read and rewrite the chosen file's ACL. Attaching should work on any platform, and the Everyone full-control grant should still apply on Windows.

In both attach handlers of this form, after the dialog returns OK with a non-empty FileName, the code opens the file with FileStream in ReadWrite mode. It then calls GetAccessControl and adds a FileSystemAccessRule giving "Everyone" FullControl. File ACLs exist only on Windows, so on other platforms that ACL call probably throws, and the attach aborts. I'll make the using block that holds the ACL work conditional on Environment.OSVersion.Platform being PlatformID.Win32NT. That keeps the Windows behaviour unchanged and skips the whole block elsewhere.

A side effect: on non-Windows the ReadWrite open also gets skipped, so a read-only file no longer fails at that point. That probably needs a check for whatever relies on the early failure. The same guard belongs on every other GetAccessControl/SetAccessControl call in the project, including the directory cleanup paths. A test should check that attaching on a non-Windows platform no longer fails at this ACL step, and that on Windows the Everyone rule is still added.